When reading a document's rows fails with anything other than a network, HTTP or timeout error, the inner reader shows its own alert and quietly returns null. The outer retry wrapper, which already alerts after giving up, never learns of it. Every failure should reach the caller and get one consistent alert.

Right now LeggiRigaDocumento2 rethrows the captured error only when it is a WebException, HttpRequestException or TimeoutException. Any other error is tracked, shown in a DisplayAlert and turned into a null return. To the retry policy around it, that null looks like a success, so ExecuteAndCaptureAsync reports no failure and the outer alert never runs. Failures are handled in two places with two behaviours. I'll make the inner method always throw the error and keep the alert only at the outer level. The same cleanup is needed in the sibling methods in the other view models.

The policy still retries only the types it lists. Other exceptions probably come back from ExecuteAndCaptureAsync as a failure without retries, so they end in the same outer alert. That needs checking. An empty success body still yields null, and CreateList treats it as an empty list. Tests should pin down three things. A non-network error gives exactly one alert. A network error is retried before that alert. An empty body produces an empty list and no alert.